The pin-pad device types in the Charge class are named with an "Ixdara" prefix, while the pads they describe are Verifone models. Anyone configuring or reading the code sees the wrong vendor name. The device names should carry the Verifone prefix everywhere Charge checks them. The Charge class must also keep building now that its fields are declared in other parts of the partial class.

In this part of Charge, the validation step for a pad needing serial settings switches on DeviceType.ppdIxdara_1000, _2000, _SC5000, _Vx810, _Vx810_Duet, _VSP200 and _Vx700. For those pads it rejects the request when m_Baud, m_DataBits or m_Parity is empty, and lets every other device through unchecked. The enum members are being renamed to the ppdVerifone_ prefix, and the other Charge parts switch their Select Case and signature checks at the same time. So this Case has to list the same seven pads under the new names. The members stay the same and so does the unchecked fall-through. A test should confirm that each of the seven still fails on a missing baud, data bits or parity value, and that an Mx-series pad or ppdNONE still passes.

The top of this file also declares a long list of fields: card, track, member, expiry, client and user IDs, port, IP, URL, the serial settings, entered cashback and tip, and the LP master key and reseller ID. Other parts of the partial class now declare most of these, and a field declared twice across partial parts will not compile. I keep only m_Card, m_Port, m_Baud, m_EnteredCashback and m_LP_MasterKey here. m_DataBits and m_Parity are still used in this Case, so I need to check that each dropped field is declared exactly once in another part.